When I press F3 on the Account Group box in the Ledger window and save a new group, the group window closes but the new group does not appear in the Ledger's list, so I can't pick it. The saved group should be added to the Ledger's group list and selected, so I can finish the ledger without reopening the window.

In frmAccountGroup's save path, the group gets a new id from GetMaxID and is inserted into tblAccountGroup as parameters @p0 and @p1. When tp is set, meaning it was opened from a calling window, the form just closes. The Ledger's cboAccountGroup never hears about the new row, so the combo keeps its old items. I'll take the calling window as frmMain.ActiveMdiChild cast to frmLedger. I'll add a ValueDescriptionPair of RefId and the trimmed text to cboAccountGroup and select the last index. Then I'll clear txtAccountGroup before Me.Close, so the next F3 opens an empty box. The cast assumes the active MDI child is a Ledger whenever tp is true. That probably holds because F3 from the Ledger is the only tp caller, but it still needs a check. The LoadWindow summary should describe the new behaviour.

The Ledger test should open the Ledger from the menu and add a group containing a backslash through F3. It should assert that the combo shows that group, then save the ledger and check that tblLedger stores the new AccountGroupID and name. It should also check that a second F3 opens an empty box and that no message boxes were raised. The test helper's dialog action has to run via BeginInvoke, so that any message box it raises gets closed too.